The server-side game loop builds its own copy of the arena border walls from the game size, using a table that repeats the one in ClientGameState.InitWalls. That leaves two definitions of the same geometry in separate places. If one changes and the other does not, the server's bots and collision checks disagree with the arena the client draws. The server should use the same border walls the client game state already has for the round, so that only one definition of the arena border exists.

Right now StartPrepareGame reads the game props and calls CreateWalls(m_Props.Size). That method walks the static s_Walls table, which holds four rows of unit-square start corners and unit directions. It scales each row by size, shifts it to centre on the origin, and stores the four Segments in m_Walls. Those walls go into m_Bots.InitBots when the riders are created. They also go into ProcessSpeed and DoMovement for every rider on each DoInGame tick. The comment on s_Walls says outright that it copies the rows in ClientGameState.InitWalls, so the geometry is written twice.

I want one source of the border, and ClientGameState already owns it. I plan to drop s_Walls, the m_Walls field and CreateWalls. Bot setup and the per-tick movement will read ClientGameState.Walls directly. The other option is to pull the table out into a shared helper that both sides call. That would still have the server building its own array each round. Reading the client's wall array keeps server and client on the exact same Segment instances, which is the point here. It does assume that whatever ClientGameState.Walls is (probably a static property) is reachable from this class. I still need to confirm that it exists and is exposed that way, and add it if it is not.

The main edge case is timing and freshness. Today the server rebuilds the walls in StartPrepareGame from the props it just read. After the change it depends on ClientGameState having built its walls from the same props, probably when the first prepare message arrives. If the server's own client has not handled that message yet when InitBots runs, or if the size changes between rounds and the client walls go stale, the server would simulate against the wrong border or a null array. I need to check where InitWalls is called and make sure it runs before the server creates riders. In DoInGame I read the walls into a local once per tick instead of fetching the property for every rider.

A test should check that after prepare, the walls the server passes to InitBots and DoMovement match, for a given size, the four segments this server computed before. That means the same centred square, with the same starts and directions. It should also check them across a size change between rounds.